In Secondscreenplay, the coroutines that animate the transition between paint selection screens are named for_1 through for_6. From those names you cannot tell what each one does or which screen it moves between. That makes the screen-cycling logic hard to follow and easy to wire up wrongly. Each coroutine should have a name that says it is a fade and names the source and destination selection. That includes the wrap-around from the sixth screen back to the first. Behaviour must stay exactly the same.

Right now each slectionN_next method activates the next paintscreen and then starts a coroutine by string name, for example StartCoroutine("for_1"). Every coroutine runs a loop while a float i stays below 0.7f, starting with paintscreen_1.SetActive(true) in the first one, and yields each frame. From the pairing with slectionN_next, each coroutine handles the step from screen N to N+1, and the sixth wraps around to paintscreen_1. The names for_1…for_6 say none of this. They read like loop counters, not transitions, so anyone working on the navigation has to open each body to learn what it does.

I want to rename them to fade_selection1_to_2, fade_selection2_to_3, and so on up to fade_selection6_to_1. That puts the purpose and the direction in the name, and makes the wrap-around visible. I am keeping the one-coroutine-per-step structure. Merging them into one parameterised coroutine would be cleaner, but it would change how they are started and risk changing behaviour, which this rename is meant to avoid.

The main trap is that StartCoroutine takes the method name as a string. The compiler will not catch a mismatch. Unity just fails to start the coroutine at runtime. So I have to update all six string literals in slection1_next through slection6_next to match the new names exactly. Anything else that refers to these names by string also has to change, such as StopCoroutine calls, scene or inspector bindings, or other scripts. I'm not aware of any such uses, but I still need to search the project to confirm. The public slectionN_next method names stay as they are, since UI buttons probably call them from the inspector. To check the change, click through all six selections in a full cycle, including 6 back to 1, and confirm that each fade still plays and the right screen ends up active.